When several SD cards are configured in one pass and one card's storage change fails, the storage change is silently skipped for every later card. Their encryption and refresh still run. Every card should get its storage change attempted regardless of earlier failures, and the overall result should still report failure if any card failed.

Right now both branches, the one for cards where encryption was configured and the one for cards where it wasn't, assign `isAllConfigurationSuccessful = isAllConfigurationSuccessful && await configurationService.ConfigureDeviceAsync(...)`. Once the flag turns false, `&&` short-circuits and `ConfigureDeviceAsync` is never awaited. That call wraps `changeStorageConfigurationService.ChangeConfigurationAsync`, so later cards never get their storage change. The existing comment even spells out this behaviour. That leaves devices in a mixed state. A user who retries after one card fails would expect the other cards to have already been handled.

The fix is to use `&=` in both branches. On bools this evaluates the right-hand side every time and still ANDs it into the flag, so a single failure still makes the overall result false. Reordering the operands to `await ... && flag` would also work, but it is easier to misread. I'll rewrite the comment so it matches the new behaviour. A test should have a middle card fail and check that `ChangeConfigurationAsync` is still invoked for each later card in both branches, and that the final result is false.